Picking a block from the stars-sky picture widget's block submenu should load that block's securities directly. Today the widget reaches into the SDK's global InitTransXml helper just to get a request object, which ties it to that global setup. The widget and its block menu should also be able to grow across more than one source file without being rewritten.

When a submenu item is clicked, the handler sets operationTextBlock, takes the item's position in BlockMenu.Items, and looks up the matching entry in blockList. It then wraps that entry in requestSecuritiesArgs and passes it to Weldalio.Sdk.InitTransXml.GetSecurity. That returns the object whose RequestNewMarketIni is called with BlockSecuritiesReplied. The InitTransXml step only produces a request object, so I'll build the securities request straight from the block and keep the same RequestNewMarketIni call and callback. The comment stays: blockList order must still match the order of the three added items, because IndexOf(item) picks the block. An item that isn't found still isn't handled, and this work doesn't change that.

I'm also making StarsSkyPictureWidget partial, and BlockMenu in CompositeControl as well, so block-menu logic can live in a companion file. I'm adding using aliases for BlockMenu and BlockMenuType. The handler already uses a name BlockMenu as BlockMenu.Items, so I need to confirm it still resolves to the instance member and not to the new type alias. A test should check two things. Choosing the nth submenu item must request securities for blockList[n]. The reply must still reach BlockSecuritiesReplied.